The ACAAP09 screen test only checks the unfiltered query, which returns two rows. Nothing checks that picking a ledger in the screen's combo box fills in its description and narrows the result. The test should cover a user choosing a second ledger and getting only that ledger's data, so that breakage in the filtering path is caught.

The ACAAP09 test inserts rows through acaa96_ins, opens the screen, presses key 2 and asserts "查询成功,总行数为2！" with "二" in row 2 of data_cname. It never touches efComboBox1, so the ledger selection and the description it fills into efTextBox1 go unchecked. To give the combo a real choice, I add a second ledger, B2 "分公司", with the existing AddLedger helper before opening the screen. I need to look again at how the inserted rows map to ledgers. The assertion I expect after filtering, one row with "三", probably depends on that third row belonging to B2.

I drive the combo the way a user would. The existing DropDown helper invokes EFComboBox.OnDropDown by reflection, and I wrap it in Answer to pick entry 2, as other tests here probably do, rather than setting Text directly. Setting Text would skip the screen's selection handling that fills the description. Then I assert the combo shows "B2" and the text box shows "分公司", press key 2 again, and assert "查询成功,总行数为1！" with "三" in row 1. I also document DropDown with a short comment.